When I open an archived pressure test logged with °F selected, the RTD A/B and internal temperature traces come out wrong. They are converted from Celsius a second time even though they were already converted when imported. Only a run whose first logged variable is a temperature should be converted on load. The time the log ended should also be kept, not only shown in the label.

While loading measurement panels with a °F unit, the code converts every point in thisMeasurementPanel.PointsSeries from Celsius. The only exception is gauges whose gaugeSupportsThis.supportsAmbientTemperature is true, such as the Welberen, which reads Fahrenheit natively. According to the comment I'm adding, the import through SerializablePointsSeriesClass already converts the RTD A/B and internal readings of a pressure run. So on a pressure run those series get converted twice. I'm narrowing the condition with loggingRun.FirstMeasuredQuantityIsTemperature, so only a run whose first variable is a temperature gets converted here. I'd rather do that than drop the import-side conversion, which other paths probably rely on. I still need to confirm that the property is set correctly for archived runs. A test should load a °F pressure archive and a °F temperature archive and check that each value is converted exactly once.

Separately, when recording stops the code formats DateTime.Now straight into recordingIntevalAndEndOfLogLabel and then loses the value. I'll store it in EndOfLogDateTimeStamp first and build the label from that field. That way the label and anything that later reads the field use the same instant, for example when saving or reporting.